The test helpers in the Aml3Serializer tests are broader than needed. TempPath takes an extension parameter, yet every use wants ".aml". SampleUri is internal and mutable, which lets other test code reach or reassign it. Tighten both so the test class's intent is clear and its shared state cannot be changed by accident.

TempPath currently takes an optional extension that defaults to ".aml" and joins the temp directory with a fresh GUID plus that extension. Every caller probably relies on the default. I still need to confirm that by searching the class, because any call passing another extension would break once the parameter is gone. SampleUri is an internal static field that anything in the test assembly can read or overwrite. Since it points at sample.aml under AppContext.BaseDirectory and should never change, a reassignment from elsewhere would quietly break CopiedStepsPasteBackInBothFormats.

I'm making SampleUri private and readonly, which is the tightest fit for a value that is fixed and used only here. I'll also hard-code ".aml" in TempPath instead of keeping a parameter nobody uses. Before dropping internal, I need to check that no other test class refers to Aml3SerializerTests.SampleUri. Behaviour should not change, so the existing tests, including the file-delete cleanup, should pass as they are.